The generated GlyphHammer node classes for the Physics joint nodes, such as FixedJoint2D DampingRatio and Frequency or FrictionJoint2D MaxForce and MaxTorque, pass their GlyphNode, GlyphDataSocket and GlyphDataPlug settings by parameter and property name. That form no longer fits how these attributes are meant to be declared. Every node should state these values in the attributes' constructor order, with the same editor layout, toolbox placement and socket wiring as before.

Right now GlyphFixedJoint2DDampingRatio declares its GlyphNode with named arguments such as width:100, toolboxPosY:8 and hasFbMemPooling:true. Its sockets set isArray, name and linkedLocalParameterName as property assignments. I want to pass all of these positionally through the constructors. Probably the attribute classes now take isArray, name and the linked local parameter name as constructor inputs and not as settable properties, so the property form stops fitting. The only values I keep as named properties are hasPriority and functionSignature. I could have renamed things inside the attributes so the old named form works again, but the node files are many and nearly identical. Making all of them use one plain positional form is simpler and keeps them consistent.

The risk is getting the order wrong. The four caching and pooling flags are false, false, false, true, and the true has to land on hasFbMemPooling. The 8 and 20 have to land on toolboxPosY and toolboxSizeY. For the value socket, "local_dampingRatio" must fill the linked-parameter slot and not be read as a name. The same edit applies to the sibling setters, the _Get nodes (including their GlyphDataPlug), and GetMotorTorque. The template that produces these files probably needs a look as well. A test should read the attributes by reflection and check each of these values.